When a sound's audio properties override the parent and randomize volume, the base Volume is applied twice. Volume -6 with range 3 plays at -12 to -9 dB when it should play at -6 to -3 dB. This makes randomized sounds much quieter than configured, so the random value should be the final level.

Right now, when ParentOverride and RandomizeVolume are both set and RandomVolumeRange is non-zero, the code draws a value from Random.Range(Volume, Volume + RandomVolumeRange) and adds it onto db. db already holds Volume at that point, so Volume is counted twice. The existing comment even states the result: -6 with range 3 gives -12 to -9 dB. The drawn value already contains the base level, so it should replace db. I could instead keep the += and draw only from 0 to the range, but assigning directly keeps the drawn bounds readable as the final dB. I'll rewrite the comment to state -6 to -3 dB.

Anything added to db before this block would be overwritten. I need to check whether anything earlier adds to db beyond Volume. The conversion of attenuation in MInstanceParameters is changing alongside this, and any callers that rely on the old doubled level still need a look. A test should pin that with Volume -6 and range 3 the linear output falls between DecibelToLinear(-6) and DecibelToLinear(-3). A second test should check that a zero range or RandomizeVolume off leaves the level unrandomized.